Transferring sensor data for a day that already has stored hourly activity wipes that day's totals when the sensor's record carries no hourly details of its own. The day should keep totals built from its stored hours, with distances using the transferred stride lengths.

When InsertASMeasurements updates an existing master for a day, it recomputes the totals from `details`, which holds the incoming hourly details. The comment there says the totals come from all of the day's details rather than being added to the old values. When the record arrives from chShowASDataTransfer.saveMeasurements with no ASMeasurementDetails, that set is empty, so the stored totals are probably overwritten from nothing. When no details come in, I want the update path to load the day's stored details with GetAllMeasurementDetailsByASMeasurementMasterId(AS.ASMeasurementId) and compute from those. I keep `details` as the fallback if that call returns null. I prefer this to skipping the totals update, because the new stride values still have to change the distances.

The test stores one hour for yesterday, then inserts a sensor master for that day with StrideWalkCm 70, StrideRunCm 100 and no details. It checks that TotalSteps is 3500 and that TotalNormalDistanceKm equals GetDistanceBasedOnStepsWalked(3000, 70). That shows the stored hour is kept and the new walking stride is applied.